The P11 test scene has no coverage for the lucky wheel activity. I want a test showing that the server's score and rank data open the wheel window with the prize, score and top-ten list filled in, and that a drawn award index makes the pointer stop on that prize. The wheel prefab also has to be wired to its script in the test scene. The startup steps that every UI test repeats (directories, coroutine engine, asset loader, tables) should live in one shared place instead of being copied into each test.

Right now each P11 UI test starts by calling XYDirectory.Init, XYCoroutineEngine.Load and XYSingleAssetLoader.Init, then loads its tables one by one through P11Scene.Table. The maze test does exactly that. A lucky wheel test would need the same steps again. I'll move them into a single P11Scene.Load helper that takes tables as "mgr:File.txt" strings and splits each one at the first colon. That keeps every call to one line. I'm also putting UIEntity.Init(true) into the helper, because the wheel window probably needs UI setup that the maze test got by other means. That still needs a look, to make sure it doesn't change how MazeUI opens. The maze test then switches to the helper.

The wheel prefab needs a RegisterPrefabScript entry that maps "LuckyWheelView" to its script, just as MAZEUI is mapped. The test should pin down four things: the window is active after the rank data arrives, the score label shows 2, the money label shows 40, and the rank rows show the one name with "--" as the placeholder. Then, with award index 3 and 90 frames run, the pointer should rest at 180 degrees on z. I round that value to avoid float noise.